The Productos maintenance window needs tighter coverage for reopening. Today the closed-and-reopened case is checked only against an empty table, where a proposed code of 1 cannot tell a fresh next code from stale state, and it pumps the message loop before reading the code. I want a single scenario that opens Clientes, then Productos, saves a product, closes the window and reopens it. "Nuevo" should then propose the next code after everything saved so far, the record should save under that code, and no messages should appear.

Right now there are two tests. Productos_TrasClientes_NuevoConElSiguienteCodigoYDescripcionObligatoria seeds "Tornillo", opens Clientes and then Productos, and saves "Tuerca M6" as code 2. Productos_CerradoYAbiertoOtraVez_NuevoGraba starts with no products. It opens Productos through ProductosToolStripMenuItem, closes it, reopens it through ToolProductos, calls Application.DoEvents, and expects code "1". That second test is weak. On an empty table, "1" is what a broken reopen could produce just as easily as a correct one, and the DoEvents call may hide a binding that only settles after queued messages run.

I plan to fold the reopen into the first test. After "Tuerca M6" is saved, I close f and reopen through ProductosToolStripMenuItem. I call Nuevo with no DoEvents and assert CodigoTextBox shows "3", meaning the reopened form sees both earlier rows. Then I type "Arandela", save, and confirm it lands at Codigo = 3. The single Assert.Empty(m.Textos) moves to the end, so it covers the whole sequence, reopen included. The test gets a new name that mentions the reopen.

I am deliberately reusing the same principal MainForm and the same Mensajes instance, so the reopen happens on a long-lived form that has already hosted Clientes and Productos. Reopening only through the menu item drops the ToolProductos route this file exercised. I should check whether that route is covered elsewhere. If the form only binds correctly after DoEvents, this test will show it. In that case the form or the Abre helper may need a fix, and that still needs a look.